The game options screen sets up its buttons with a local value called "delay", but that number is not a delay. It is the speed the button animates at. The misleading name makes the setup in SetupScreen and InitialiseForPassNPlay hard to reason about. Anyone tuning how the highscore, back, play, add-player and remove-player buttons appear could turn the value the wrong way. The registration screen is getting the same clean-up, so the two should read the same. The name should say what the value means. Nothing on screen should change.

Two methods on this screen build their buttons the same way. SetupScreen declares a local float `buttonDelay` set to 12. It passes that value into every UIButtonObject it creates: the two highscore buttons (buttons[3] and buttons[2]), back (buttons[0]) and play (buttons[1]). InitialiseForPassNPlay declares its own `buttonDelay`, also 12, and passes it to the add-player and remove-player buttons (buttons[4] and buttons[5]). In every call the value goes in right after the texture and before the per-button float (0.22f, 0.423f, 0.479f or 0.319f) and `adjustedButtonSize`.

The problem is only the name. The registration screen is being brought into line at the same time. There, the value in that same constructor slot, also 12, is being renamed from `btnFontSize` to `btnSpeed`. So the team reads that argument as a speed, not a font size and not a delay. Calling it a delay here suggests that a bigger number means a slower button, which is probably the opposite of what happens. Before I lean on that, I want to confirm the parameter's meaning against the UIButtonObject constructor itself.

I'll rename the local to `buttonSpeed` in both methods and update every use. Pulling the 12 out into a shared class-level constant is tempting, since both methods repeat it. But that is a wider design choice than this clean-up needs, and it would drift from the registration screen, which keeps a local too. I'll also leave `adjustedButtonSize` alone. The registration screen calls its matching value `startScale`, and that shows `adjustedButtonSize` is already a fair description of a scale. The same goes for the literal 0 passed in the slot the registration screen now calls rotation: the literal needs no name here.

The two declarations sit in separate method scopes, so each must be renamed on its own. If I miss a call site inside the `if` block that builds the highscore buttons, the build fails, because the old name no longer exists. That failure is a useful check rather than a risk. I also need to make sure nothing else in the class, such as a field or another local, is already called `buttonSpeed`. A clash could shadow a field without any warning. The comments near the MoveTo calls, about the doubled position offset and the bumped-up hitbox, are not about this value, so they stay as they are. No other file should depend on these locals, because they are method-scoped.

The value 12, the per-button floats, the rectangles, the textures and the MoveTo offsets all stay unchanged. So the buttons should animate and line up exactly as they do now, on Mac and elsewhere, and in the demo, where the highscore buttons are shown but disabled. Only the identifier changes, so the compiled behaviour should be the same.

There is little logic for a test to check. What matters is that the project still compiles and that both screens build their buttons the same way as before. A quick check in the editor would open the options screen and the pass-and-play setup. It would confirm that the highscore, back, play, add-player and remove-player buttons slide in at the same pace and stop in the same places. If an automated UI test exists, it would pin down that the speed passed to each UIButtonObject is still 12.